The Spot data class has three update methods, UpdateByID, UpdateSpotInfo and UpdatePolicy. Each one builds its own long UPDATE statement by hand, pairing every column constant with a hard-coded index into the data array. The three statements repeat almost the same text, so adding or renaming a column means editing each one and keeping the indexes in step. A mismatch is easy to miss. I want the shared statement-building to live in one place. Each method should only say which columns it writes, and the SQL each one produces should not change.

Right now each of the three methods concatenates " UPDATE [Spot] SET ", then a run of "column = EcsField(column, data[n])" pieces joined by " , ", then " WHERE [ID] = " and EcsField(ID, iD). The result goes to _dBProvider.DAQuery. UpdateByID writes indexes 1 through 18. UpdateSpotInfo writes the same set without 1 (BOOKSCHEUDLERID) and 3 (BOOKDATE). UpdatePolicy writes a smaller set in its own order: 7, 8, 6, 10, 11, 13, 14, 16, 17, 18. The only real differences between the methods are which columns they set and in what order. Everything else is boilerplate.

The problem is that the column name and its position in data are two separate facts, and every method restates them. The indexes follow a fixed layout: ID at 0, BOOKSCHEUDLERID at 1, and so on up to COLOR at 18. That layout is implied by all three methods but written down nowhere. I will state it once as a static array of the column constants in that order. Then a helper takes an ID, the data array, and a params list of indexes. For each index it looks up the column name and formats "col = EcsField(col, data[index])". It joins the pieces with " , " and wraps them in the same UPDATE/WHERE text. Each public method then becomes a single call listing its indexes.

I could pass column names instead of indexes. But the callers' data arrays are positional, so indexes match how the data actually arrives, and a lookup table keeps name and position tied together. Another option is to always write every column. That would change behaviour, because UpdateSpotInfo and UpdatePolicy deliberately leave some columns alone. The helper writes columns in the order the indexes are given, not sorted. That keeps UpdatePolicy's order, with AMOUNT and PRIORITYAMOUNT before NOTE, exactly as it is today. Column order in a SET clause doesn't affect the result, but keeping it makes the new text easy to compare with the old.

Whitespace does not shift. The old text had " UPDATE [Spot]" + " SET " and " WHERE " + "[ID] = ". The new text is " UPDATE [Spot] SET " and " WHERE [ID] = ". The tokens and the single spaces around them are the same, so the query should behave identically. Escaping still goes through EcsField with the same column constant, so whatever per-column handling it does is unchanged. Index 0 (ID) is never in a SET list, and it stays out of all three calls. A data array shorter than 19 entries fails with an index error just as before, since the same indexes are read.

No signatures change, so callers need no edits. The helper is private. The new array must list the constants in exactly the old index order, including the odd spellings BOOKSCHEUDLERID and POLICTY, which are unclear but are the existing identifiers. Getting one entry out of place would quietly write a value to the wrong column. That is the main thing to check carefully.

A test should capture the SQL handed to DAQuery for each of the three methods, using a data array with a distinct value per index. It should check that each column is paired with the right index, that UpdateSpotInfo skips BOOKSCHEUDLERID and BOOKDATE, that UpdatePolicy sets only its ten columns, and that the WHERE clause uses the given ID.